The method that fills a PDF model object from its parsed source is called `c_T8A`. From the call sites nobody can tell what it does. The same goes for a few neighbouring stream and decryption helpers. The wanted outcome is readable, descriptive names for these, so the object-loading and stream-reading paths are understandable and easier to maintain.

In this file the encoding dictionary has two `c_T8A` methods. One overload takes a bare name (`c_K3B`). It looks up the encoding through `c_X0D.c_O0A`, copies its names and sets `c_B4B`. The override takes a generic object (`c_N2B`). If that object's value is a name, it dispatches to the first overload, then always calls the base implementation. The behaviour is fine. The problem is that `c_T8A` says nothing, even though it is the standard "populate from this object" entry point across pages, page trees, functions, patterns, security handlers and converters.

I'll rename it to `Populate` everywhere as a pure rename, with no logic changes. Because this is an override chain, the base declaration and every override and call must change together. The same holds for the `c_M2B` overloads elsewhere. Otherwise the build breaks, or an overload silently binds to the wrong signature. I'm also naming the related helpers: `c_HAB` becomes `ExtractStreamBytes`, and `c_DXD`/`c_GXD` become `DecryptStreamBytes`/`DecryptStringBytes`. A successful compile plus the existing load and encoding tests should confirm nothing changed.